InstantiatePartType copies its partType parameter into a local alias named pt and then uses that alias everywhere. The extra variable adds nothing and makes the method harder to read. The method should use the parameter directly, with its behaviour unchanged.

Right now InstantiatePartType assigns partType to pt and never uses partType again. It uses pt for the null check that throws DbGeneralException, for the SymbolSet.SectionCount > 1 test, for the ReferenceEquals match against each part in _partList, and for DbDesign.AssemblePart. The alias is never reassigned, so it is only noise. I am dropping it and referring to partType in those places. The same one-to-one alias clean-up is happening in a few other spots, like the XElement alias in the footprint save, the SysPropId copy in SchPin's indexer and the SchTie alias in the router, so this keeps the style consistent.

This is a pure rename, and nothing else in the method changes. The null check still throws with the same message text. The rule that reuses an existing part for a multi-section type is untouched, and so is the path that assembles, numbers and adds a new part. The existing behaviour should be kept as is, including that a new part stays in the list when no section matches the name. No test needs to change. Existing tests that cover a null part type, reuse of a multi-section part and creation of a new part should pass as they do now.